The view model that fills the MetaTrader broker list for premium users no longer builds. The broker enum it uses as keys into the MT4 and MT5 legacy broker tables now has different member names for Admiral Markets, Axi and FXCM. The bare name `LicenseManager` also no longer resolves to one type. Because of this, premium users of those three brokers cannot get their broker offered in the MetaTrader selection. The file should build again, and each of these premium brokers should still show its legacy MT4 or MT5 entry as it did before.

Right now the view model checks `LicenseManager.BrokerPremium`. For each premium broker it looks up the matching `Model.Enums.Broker` value in `Const.BrokerListMT4Legacy` or `Const.BrokerListMT5Legacy`, and adds the name it finds to `MetatraderBroker`. The Admiral Markets, Axitrader and FXCM cases use `Broker.AdmiralMarkets`, `Broker.Axitrader` and `Broker.FXCM`. Those members are gone. The enum now uses upper-case names that look tied to specific legal entities: `ADMIRAL_MARKETS`, `AXI_AM_LLC` and `FXCM_EUROPE`. Separately, `LicenseManager` is now ambiguous in this file, probably because a namespace it imports brings in another type with the same name. Other view models have the same problem.

For the ambiguity, I'll add a using alias that points `LicenseManager` at `WellaVo.Managers.LicenseManager`. The settings view model and the main window view model take the same approach. I could instead fully qualify every use, but the alias is one line and keeps the switch readable. For the enum, I'll point each case at the new member and leave the switch alone. Putting old-name aliases back into the enum would spread the naming mismatch across the whole project for the sake of one file. The `RestClientBotty.Enums.BrokerPremium` cases keep their names, so only the dictionary keys change.

The main risk is that the mapping is wrong in a way that fails quietly. `TryGetValue` just skips the add when the key is missing. If I pick the wrong member, for example a different Axi or FXCM entity, or if the legacy tables were re-keyed under other members, nothing throws and the premium user just sees no broker. I still need to check that the MT4 and MT5 legacy tables really contain `ADMIRAL_MARKETS`, `AXI_AM_LLC` and `FXCM_EUROPE` as keys, and that these are the right entities for those premium tiers. The cases between the changed ones, and any others after FXCM, also need a look to confirm they still compile against the renamed enum.

A test should set each affected `BrokerPremium` value, run the population for both MT4 and MT5, and assert that `MetatraderBroker` holds exactly the string the matching legacy table returns for the new key. It should also assert the list is not empty, since an empty list is the symptom of a wrong mapping. A compile check across the other files that reference `LicenseManager` and the old broker names would catch anything this file depends on.